The common exception type and its namespace are being renamed from the "Sre" naming to "Sylelia" naming. Until callers follow, code that still imports Fenmerex.WP.Common.XCut.SreExceptions and throws SreException stops compiling against the renamed library. The TachoResetViewModel (MKII) needs to move to the new namespace and exception type. Its null-argument checks should behave as before, with the same messages and error codes.

Right now the TachoResetViewModel constructor guards both dependencies. If ITachoResetModel or ITachoConnectModel is null, it throws an SreException. Each throw carries a message naming the interface, an ArgumentNullException as the inner exception, and EnumErrorCode.SreUnknownError. The type comes from the Fenmerex.WP.Common.XCut.SreExceptions namespace. That type is being renamed to SyleliaException under Fenmerex.WP.Common.XCut.SyleliaExceptions, so this file has to follow or the build breaks. Other view models and models across Programmer and SE5000CS are getting the same treatment, along with SreAppExtendedExceptionInfo becoming SyleliaAppExtendedExceptionInfo, though this file doesn't use the extended info.

The fix is mechanical. I swap the using directive and the two constructor calls, and keep the same overload of message, inner exception and error code. I'm deliberately leaving EnumErrorCode.SreUnknownError alone. The enum member names aren't part of this rename, and changing them would ripple into every caller and any persisted error codes. I'm also not switching to a plain ArgumentNullException, because the exception type callers catch should stay the project's own type. A test should confirm that a null for either argument still throws the renamed exception, with the same message, an ArgumentNullException inner exception, and SreUnknownError. Anything that catches SreException upstream probably still needs checking.